Selling a habitat's race off a grid node refunds soft currency, but nothing else in the game hears that the sale happened, so listeners cannot update in step with it. Unlocking a grid also reports the grid object itself rather than the template id it was unlocked by. Both reports should give listeners what they need.

Today `SellRace` works out the refund from the race's `SellPrice` at its `NodeUseCount`, calls `aNode.SellRace()` and refreshes the node, with no report at all. I want it to broadcast `GRID_NODE_SELL` with the node's `Grid` and a set holding its `PositionId`. That shape, a grid plus a set of positions, probably matches how listeners read other node reports, and a set lets them handle several nodes the same way. The report has to go out before `aNode.SellRace()`. Once the race leaves the node, a listener can no longer tell which race was sold.

In the unlock path, `GRID_UNLOCK` passes the `grid` object. I want it to pass `aGridTemplateId`, which is probably what subscribers compare against. I still need to check every `GRID_UNLOCK` listener and change any that cast the parameter to `Grid`. The guard stays as it is, so only a grid that is in the `Locked` state reports an unlock. A test should sell a race and check that the report carries the right grid and position while the node still holds the race. It should also unlock a grid and check that the report carries the template id.